In a flexible grid panel, a view inserted with InsertAt and a height of GridUnit.Logical(2) does not come out two grid rows tall. It should span the same rows, and so have the same height, as a view inserted with InsertView spanning two rows.

The doc comment on GridUnitKind says only that "Pixel bypasses density scaling; Logical does not." That reads as if Logical were a density-scaled length. So InsertAt probably turns Logical(2) into a couple of scaled units instead of two grid rows, while InsertView's span yields real rows. The fix is to treat Logical as a count of grid rows wherever a flexible grid resolves an inserted height. I would rather fix the meaning than make callers convert rows to pixels themselves, since that would drift with density. Callers that really wanted a density-scaled length still need a kind of their own, so the enum gets a separate device-independent kind. Its doc comment gets rewritten to describe all three kinds. Pixel keeps bypassing scaling.

Existing uses of GridUnit.Logical that meant a length still need a look, because they change meaning. The test uses a flexible grid with MaxColumns set to 1, so both views sit in one column. It inserts one view with InsertAt at Logical(2) and another with InsertView, probably spanning two rows. It then checks that the two heights match, which pins Logical to rows and not to scaled units.